The "Add Key" cheat in the debug shortcut table does not add a key where the game actually counts keys. Gold is already added to the shared adventure data, but keys still go to the individual player's data. Keys should land in the same shared adventure data, so the cheat can actually open locked doors while testing.

In the Cheats shortcut table, "Add Gold" already calls AdventureData.Instance.IncreaseValue(PropertyType.GOLD, 100). "Add Key" instead calls this.playerData.IncreaseValue(PropertyType.KEYS, 1). My guess is that keys are now held as adventure-wide state like gold, which would make the player-level increment useless. Before relying on that, I still need to check where door and lock code reads the key count. The fix is to send KEYS to AdventureData.Instance, the same way GOLD goes there.

Bomb Up, Flame Up and Health Up stay on playerData because those stats really do belong to each player. I should also check that AdventureData.Instance exists whenever the cheat can fire, in the same way the gold shortcut already assumes it does. A test should check two things after the shortcut fires: that AdventureData reports one more key, and that the player's own data is left unchanged.